The `Serialize` method in `TutorialAction` builds its tutorial log payload in a variable with the vague name `dic`. The same vague naming appears in other services. The variable should get a name that says what it holds, so the method reads more clearly. The output must stay exactly the same.

`Serialize` in `TutorialAction` builds a `Dictionary<string, object>` named `dic` and fills it with three entries. `vendor_id` comes from `VendorIdHelper.GetVendorId()`. `tutorial_point` is the string form of `_tutorialPoint`. `is_finished` is true only when the point equals `TutorialLogPoint.TUTORIAL_MY_PAGE`. The method then returns the dictionary. The name `dic` only tells you the type. This is the outgoing log payload, so I'll call it `payload`. I'm doing the same cleanup elsewhere: the rank dictionaries in the rental and lease services become `dimensions`, and a delete result `r` becomes `deleted`.

This is a local rename and nothing else. The keys, the value expressions, the `isCompleted` check and the existing comment about `is_finished` stay as they are. Because the variable is local, no callers need to change. A test should confirm that `Serialize` still returns the same three keys with the same values. In particular, `is_finished` should be true only for `TUTORIAL_MY_PAGE` and false for every other point.